Two spots in this module use cryptic local variable names that make the code harder to follow. One is the loaded method values before the first moment is extracted for the error state, and the other is the list used to rebuild the semicolon-separated context string. Rename them to descriptive names with no change in behaviour, so future maintainers can see what each holds at a glance.

In the error-method block, the result of MtdInterface.GetInstance().Load(path, false) goes into a variable called mn. It then feeds GetMtdMoment(mn, 0), and that result goes to SysCtrl.ToMtdState. The name says nothing about the contents. I'll call it mtds, since it holds the whole set of loaded method values, which keeps it distinct from mval, the single moment taken from it. In the record-update block, ss is the list built from ret.Context split on ';'. It is padded with " " entries until its Count is at least recIndex + 2. Slot 0 gets the timestamp and slot recIndex + 1 gets varName, then the list is joined back with ';'. Each entry is a positional slot, so slots fits.

This is purely a rename, and every use inside each block changes together: the Add calls, the while bound, the two index assignments and the join loop with its i < Count - 1 check. I'm not rewriting the manual join as string.Join, even though the code hints at it, so that the output stays identical byte for byte. Both variables are locals, so no other code should reference them. A quick build would confirm that. A test pinning the context string for a short input that needs padding would catch any accidental change.